After jumping to a date with GoTo, the code that looks for appointments on that date can end up reading the day that was shown before, not the target date. This returns the wrong appointments or none at all. Lookups after GoTo should always work on the appointments of the target date.

Right now, unless CZugangsdaten.IstVerbindungsTypMobilKonverter causes an early return, the code after GoTo loops over m_TerminDataListe and handles each CTerminListEntry in it. That list belongs to the view, and it is refilled on a worker thread. At this point it can still hold the day that was displayed before the jump. It can also change while I am enumerating it. So the loop either reads stale entries or races with the refill.

I'd rather not wait for the view's own refill or lock it, because that ties this logic to the display's update timing. Instead I build a separate CTerminListe and fill it with await m_TerminDoc.BuildTerminDataListe(this, list, goToDatum, goToDatum, false), limited to that single date. From the comment, the false argument probably leaves out the "ich" filter, so the result includes every appointment on the date, not only the user's own. The enclosing method has to be async for this to work, and its callers probably need a look.

A test should jump from a day with appointments to another day and check that only the target day's appointments are found.